With a second Xbox 360 controller plugged in, its A, X, bumpers, Back and stick clicks respond, but B, Y and Start do not. Every face button and Start should respond on whichever controller is pressing them, as the other buttons already do.

In the XBox360 setup, most button fields use the generic KeyCode.JoystickButtonN codes, which fire for any connected joystick. BButton, YButton and StartButton are the exceptions. They use KeyCode.Joystick1Button1, Joystick1Button3 and Joystick1Button7, which only fire for the first joystick. So on any other controller, or if Unity assigns the pad a different joystick index, those three buttons never register. The button numbers themselves (1, 3, 7) match the neighbouring mappings, so only the joystick qualifier is wrong.

The fix is to move those three to the generic JoystickButton1, JoystickButton3 and JoystickButton7, matching the rest of the block. I'm not switching everything to per-joystick codes. The axes are plain names like "Joy Axis 9", which probably aren't per-player either, so full per-player support would be a separate job. Other scripts that read these fields shouldn't need changes, though I should check for any that hard-code Joystick1 codes. A test should press B, Y and Start on a controller that isn't joystick 1 and confirm each one registers.